The additional-money extra can be triggered even while its item is locked, unlike the other extras, which refuse to act when locked. Players could use it before unlocking it. It should do nothing while locked, consistent with the rest.

Right now `action()` in xsExtraAdditionalMoneyController bails out in a fixed order. It returns if `item.isWaiting()` is still on cooldown, if another extra is in use, if there is no board, or if `board.CurrentWave` is 0. It never looks at `item.locked`, and a comment even points out that this differs from the other extras. So a locked item still grants money once the other conditions pass. The fix is an early return on `item.locked` placed first, ahead of the cooldown check. A locked item should be rejected no matter what its cooldown or the board state is, and `onSelected` should never be touched for it.

I also need to update the summary to list "locked" first and drop the comment about the missing check. A test should confirm that a locked item with no cooldown, a valid board and a wave above 0 does nothing and leaves `onSelected` false. The unlocked path should behave as it does today.